When the ship reference file or the sail plan file cannot be read (for example because it is locked or an I/O error occurs), the mod logs a warning and carries on with an empty in-memory set for the rest of the session. It never tries again. Worse, the next time a ship is stored, the file is rewritten from that near-empty set, which wipes every entry that was on disk. A failed read should be retried later, and a failed read must never cause the saved data to be overwritten. Anything recorded in the meantime should survive.

Right now `Load` treats a non-null `_cache` as the sign that loading is done. It creates the dictionary before the try block, so the cache is non-null even when `File.ReadAllLines` throws and the catch only logs a warning. Every later call returns at once and the file is never read again that session. `LoadSails` behaves the same way with `_sailCache`. If the exception happens partway through the file, the lines already parsed stay in the cache, so the session can also end up with a partial set.

The real damage comes from the store paths. After setting `_cache[name]`, the store method rebuilds the file from the cache. The sail store does the same from `_sailCache`. After a failed read, that cache holds only what was stored since, so writing it out replaces the whole file with a few entries. One transient read error turns into permanent data loss.

One simple option is to set the cache back to null in the catch so the next call retries. But the store methods write into the dictionary directly, so it has to exist even before a successful read, and a null reset would also throw away entries stored in between. So I'll keep the dictionary alive and track success with a separate flag, `_cacheLoaded` and `_sailsLoaded`. Load checks the flag instead of checking for null, and creates the dictionary only if it is missing. A missing file counts as loaded, because an empty file set is correct in that case and should not be retried forever. After a full read the flag is set just before the info log.

Parsing goes into a local `read` dictionary first, so a read that fails partway contributes nothing. When the read succeeds, I merge it in with `ContainsKey` and skip any name already in the cache. Entries stored while the file was unreadable are newer than what is on disk, so they win. Duplicate names within the file still resolve to the last line, because that happens inside `read` as before. The sail rule of skipping ships with no usable sails still applies to what goes into `read`.

The store methods still update the in-memory cache, but they return before rewriting the file if the matching flag is not yet set. Those pending entries reach disk the next time a store runs after a successful load, because the rewrite is built from the merged cache. If the file never becomes readable, they stay in memory only. That is better than clobbering the file. I should confirm that each store method calls its load first, which is probably the case, so retries happen naturally. The comment on `_cache` needs to say that only a successful read stops further reads.

Tests should cover these cases. A failed first read, for example with the file held open exclusively, followed by a store must leave the file byte-for-byte unchanged. Once the file can be read again, the next load must bring in all the disk entries while keeping the stored one instead of its older disk version, and the next store must write out both. A missing file must still count as loaded, so a store writes right away. A read that throws midway must leave no partial disk entries in the cache. Each of these should be checked for both ship references and sail plans.